SysLogLogger can only be created through a constructor whose arguments are all optional. Code that needs a true no-argument constructor, such as reflection-based or generic creation of loggers, cannot build one. It should be possible to create the logger with no arguments and get the local default syslog server, while an explicit address and port still work.

Today SysLogLogger has one constructor taking serverAddress and serverPort, defaulting to "127.0.0.1" and 514, which stores them and sets up udpClient (a plain UdpClientEx when the address is null or empty). Optional parameters are filled in by the compiler at each call site, so the type has no real parameterless constructor. Activator.CreateInstance or a new() constraint probably fails on it, and the defaults get baked into callers. I'll put the defaults on the fields themselves. I'll add a genuine parameterless constructor and keep a two-argument one, with both calling a shared private Open method that holds the existing client setup, so the logic is not copied.

The two-argument constructor loses its defaults, so any caller passing only an address no longer compiles; the callers still need a look. An empty or null address keeps going to the unconnected UdpClientEx branch. A test should create the logger through reflection with no arguments and check that it targets 127.0.0.1:514. It should also check that explicit values are honoured and that an empty address still builds a client.